The project-used information setup refers to three table kinds, TableReferencedFabricColor, TableOutlineEffect and TableCreatedEffect, that this codebase's TableKind does not define, so the code does not build. It should compile and still lock fabric piece child tables for every project.

The ProjectUsedInformation constructor adds four kinds to lockedChildTableKinds for every project. The comment there says the base class handles them. TableKind.FabricPiece exists, but TableReferencedFabricColor, TableOutlineEffect and TableCreatedEffect are not members of TableKind here, so the file fails to compile. I could add those members to the enum. But that would suggest tables and base-class handling that this project does not have, so I'd rather not invent them. Instead I keep the FabricPiece registration and turn the other three into comments that note the kind doesn't exist here. That keeps the intent readable in case those tables are introduced later.

The base class may also refer to these kinds, and it probably does. I still need to check it, and anything else that reads lockedChildTableKinds, for the same missing names. This fits the nearby renames to existing enum values, such as KnittingElementTypes.PatternElement and NeedleActionId.OutsideForm. A test should pin down two things: the file builds, and a freshly constructed ProjectUsedInformation has FabricPiece among its locked child table kinds.